The start test for the game core proves little today. It only checks that the shipped data loads, that a couple of factions exist, that there is more than one card, and that the application environment reports as started. It does not show that startup derives each card's flags and links from the data, or that a plain run ends up in a production environment with the plain version string. The test should pin those startup outcomes so that a regression in card precalculation or environment setup fails here and not later.

The current start test takes the game data manager from the shared fixture and, besides GlobalScope.IsActive, checks four things. The manager is the singleton instance. ApplicationEnvironment.IsStarted is true. The fraction keys include "medieval" and "slav". There is more than one card. That shows data was read, but it says nothing about what startup computes from that data, and it checks the environment only as a boolean.

I want to assert on derived results instead. For precalculation I pick a few cards whose values depend on other data. A castle wall tile should have castles but no roads, and a field road tile the reverse. The nomad camp tile should be marked nomad land. The swordsmen camp card should resolve its spawned camp to the code "camp_swordsmen". The gold spell and its tier 2 card should link to each other through UpgradeNextCardCode and UpgradePrevCardCode, which covers both directions of the upgrade list. I check a true flag and a false flag on the wall and road tiles because a setter that turns every flag on would still pass the positive checks alone.

For the environment, the test process is neither the editor nor a debug build and is on no Steam branch. So I assert that ApplicationEnvironment.Type is Production and that VersionString equals UnityEngine.Application.version. The GlobalScope.IsActive check stays. The using directives for System.Linq and the GameData namespace are no longer needed, and the environment enums namespace has to be added. Faction availability is probably better covered by the progress tests.